When the bootstrapper runs with no window, whether for an uninstall or because the view could not be created, it only detects and then quits, so nothing is actually uninstalled or installed. Closing the window also always quits with 0, hiding the real result and skipping error logging. Both paths should carry out the requested action and report the true outcome.

Today the windowless branch calls Engine.Detect, closes the splash screen and quits with _bootstrapperData.Result, so an uninstall launch never plans or applies anything. In the window path, the Closed handler calls Engine.Quit(0) directly. That bypasses whatever Run does after the message loop and always reports success. MainViewModel is also built even for uninstall, where no window ever uses it.

For the silent branch I will construct a SilentViewModel from _bootstrapperData and Command.Action before detection. After the splash closes I will await its ExecuteAsync, call LogPresentError, and then quit with the stored result. That SilentViewModel type and its ExecuteAsync still have to exist, and they need to plan and apply the action and wait for completion. The same branch runs when view creation fails, so it should still behave sensibly for non-uninstall actions. For the window path, Closed will call Dispatcher.InvokeShutdown so that control returns to Run, which logs and quits with the current result. An unfinished apply is still not waited for. MainViewModel creation moves inside the non-uninstall block. Tests should pin down that an uninstall launch applies and that its exit code matches the result, and that closing the window no longer yields 0 on failure.